When the UI test run finishes under Mono, the process does not exit cleanly. The Windows Forms message pump thread and the login timeout thread are still alive, and finalizers run into leftover Forms state. The test process should end promptly and quietly once the tests complete.

Right now the test fixture starts a separate thread that runs a message loop. It waits on `ready` and keeps the form in `pump`. Nothing ever ends that loop. When Mono shuts the process down, the Forms machinery is still live, so finalizers run against it. The fix is to hook `AppDomain.CurrentDomain.ProcessExit` and run `Application.Exit` on the pump thread through `pump.Invoke`, so the loop winds down on its own thread first. Calling `Application.Exit` directly from the exit handler would run on the wrong thread, which is why it goes through the invoker.

In the teardown, the extra forms get disposed and then `Main` does. The login timeout thread behind `Main.Timeout` can outlive a closed window only because the test host keeps running, so I abort it before `Main.Dispose()`. It may be null if no login happened, so I guard against that. A check should confirm the test run exits without hanging or finalizer noise.